When a device row is initialised, the EE shift, data, bell and anti values are passed through a redundant string conversion before being stored. That extra step adds noise and can fail if a value is missing. The stored hex text should match the inputs exactly.

Here the device record's Eeshift, Eedata, Eebell and Eeanti columns are filled by calling ToString() on EEShift, EEData, EEBell and EEAnti. The comment says these columns hold hex text that the later Get/SetEE_* calls read and overwrite, and the direct assignment I intend only compiles if those inputs are probably already strings. So the conversion adds nothing, except that it throws a NullReferenceException when any of them is null.

I assign the values straight through rather than adding null checks or a default. That keeps the stored text identical to what the caller supplied. One thing does change: a null input now ends up as a null column value instead of an exception at this point. I still need to check how the Get/SetEE_* readers cope with a null column. Eeholiday and Param1 keep their fixed initial strings. A test should confirm that each EE column equals its input string exactly, and pin down what happens when one input is null.